In the reception reservation grid controls, the code that lays out the date header row and the room column uses opaque loop variable names such as `whInd`, `wh`, and an `i` that actually holds a room count. It is hard to tell which value is a horizontal offset, which is a loop index, and which is an upper bound. The names should say what each value means so the layout logic is easy to follow and safe to modify. Rendering and behaviour must stay exactly the same.

The date header code starts a running horizontal offset at zero. It places one header per day for the `days` days before `actualDate`, then a highlighted header for `actualDate` itself, then one header per day for the `days` days after it. After each header it advances the offset by `WindowsReception.ReservationTileWidth`. That offset is named `whInd`, which says nothing about being an x coordinate. The room column loop has the opposite problem. It declares `i` as the room count (zero when `rooms` is null) and `wh` as the index, then compares `wh < i`. Anyone used to `i` being the index will misread the loop bound.

The problem is only naming. The plan is a pure rename: `whInd` becomes `left`, because it is the left edge passed into each `Point`. In the room loop the bound becomes `roomCount` and the index becomes the conventional `i`. That keeps the null-safe count in the loop initializer, just readable. I could restructure the room loop into a foreach, or pull the three header sections into a helper. But the null check on `rooms` sits inside the count expression, and the header sections differ in which factory they call. Reshaping either would go beyond a clarity fix and risk changing behaviour, so I keep the loops as they are.

The edge cases need only a check that nothing moves. A null `rooms` still gives a count of zero, so the body never runs and `rooms[i]` is never touched. With `days` at zero, only the `actualDate` header is drawn at offset zero. The date loops already use `i` as their own index, but `left` does not clash with them. In the room loop, the earlier uses of `wh` are all rebound consistently to `i`, so the y position `i * WindowsReception.TileHeight` and the lookup `rooms[i].Value` refer to the index exactly as `wh` did.

Nothing outside these two methods refers to these locals, so nothing else should need changing. A test should pin the header positions for a given `days`: `2 * days + 1` headers at multiples of the tile width, with the actual-date header at index `days`. It should also check that the room visuals sit at `i * TileHeight`, and that a null room list produces no visuals.